When location is on, the payment locations list claims to show nearest first, but it is actually wrong. A place 10.2 miles away lands above one 9.5 miles away. Places should come in true distance order, and any place with no distance should go at the end.

Right now, when hasUserLocation is true, PaymentLocations is built by ordering on place.Distance. That property is a string, so the sort is by text. "10.2" comes before "9.5" because '1' sorts before '9'. Places with a null Distance also sort to the front under the default comparer, ahead of every real distance. The fallback path, ordering by NameFeeWorkAround when there is no location, is fine and I'll leave it alone.

I don't want to change Distance to a number on PlaceDetail, because other code probably binds to it as text. Instead I'll sort on a key that parses the string. The key uses double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, so a device locale that uses a comma for decimals can't break it. A null or unparsable value gets double.MaxValue, which pushes those places to the end. A test should set a device location and check a few things. The leading distances should be numerically ascending, at least one should be 10 or more, and every place after them should have a null Distance. The no-location case should stay sorted by name.